The run context and clock APIs for pooled calendar events are inconsistent. Callers use a mix of spellings (CalendarEventPool versus EventPool, Acquire/Release versus Rent/Return, Cancel, several "schedule now" variants). This routing group should use the same event-pool and clock vocabulary as the rest of the code so one consistent API can be kept.

In its constructor, the group takes its run context from the seize node. It acquires a completion-check event from CalendarEventPool(), sets it inactive and attaches the handler. On recycle it cancels the event on the clock, releases it to the pool and clears the field. The other call sites in this change are moving to one set of names: GetEventPool() with Rent/Return, and Clock().Unschedule. This file should match them so the older names can be retired everywhere.

The behaviour must not change. Unscheduling has to happen before Return, as it does now, so that a pending check can never fire on a recycled group. The rest of the reset stays the same. The code here never schedules the event, so there is probably no scheduling call in this file to rename. A test should confirm that after recycle no completion check runs and the event is back in the pool.